Clicking on the map to set a structure's X/Y position fails when the object has no geometry yet, for example a newly created structure, and it fails even when no object is loaded. The coordinates should still be stored in the correct spatial reference in these cases.

Right now the click handler projects a copy of the clicked point into m_object.Geometry.SpatialReference before it checks whether m_object is null. So a null m_object throws right there, and an object with a null Geometry throws as well. The second case is the common one for a freshly created feature that has no shape yet. The null check that follows never protects anything.

I'll move the projection inside the null check. When the geometry is missing, I'll take the spatial reference from the "Bauwerk" feature class of the object's Structure, cast to IGeoDataset. That is probably the same reference the geometry would carry once it exists. I still need to confirm that Structure["Bauwerk"] always resolves for these objects. Writing X and Y through SetValueNoValidation stays as it is. A test should set a point on an object without geometry and check that the coordinates are projected into the feature class reference. A second test should confirm that a null m_object no longer throws.